Reading a frame's referenced measurements currently deletes every name from its References that the project doesn't define. It also returns the measurements in reverse order. A getter shouldn't alter the model, so names like a not-yet-defined measurement are lost. It should only report what resolves, in References order.

Right now the ReferencedNodes getter walks References from the last index down to zero. For each name it looks the name up in project.MeasDict. A hit is added to the result list, and a miss is removed from References with RemoveAt. So simply reading the property mutates the frame, and doing that once can leave References different from before. It also means the returned measurements come out in reverse of the declared order. That is why the backwards loop existed: it kept indices valid during removal.

Once the removal is gone, there's no reason to iterate backwards. I'll loop forward from zero to Count and skip names that don't resolve. That keeps the node order matching References and leaves References untouched. The existing null check on References stays as it is. The test should declare a frame that lists an existing measurement, an unknown name, and a second existing measurement. It should assert that the nodes come back as the two known ones in that order and that References still holds all three names.